Registering a web-play account fails when the password contains characters that carry meaning in a query string, such as #, & or =. The password should reach the server exactly as typed, so that the account is created and the player ends up logged in.

Today the test in OnlineTests logs in with "secret" through the SyranorLoginPanel and checks that the server player's webPlayId matches the client's. No password there contains reserved characters, so nothing exercises how the form values are carried to the server. If the registration request places fields into a query or form body without escaping them, a password like "a#b&c=d" gets cut at the # or split into bogus fields at & and =. The server then sees a different password, or missing fields, and registration fails or stores the wrong value. Where the fields are encoded still needs a look.

The check I'm adding goes in this existing test rather than a new one, because the server and a logged-in session are already set up. It calls WebPlayLogout, then WebPlayLogin, waits for the panel, and submits Register with the username "grower", the email "grower@example.org" and "a#b&c=d" as the password. It then requires both IsLoggedInToWebPlay and the panel to close within the wait. Using all three characters in one password covers fragment truncation, field splitting and key/value confusion together.